On a TipoParametro entity that has never had AcceptChanges called, both IsPropertyChanged and HasDataChanged throw a NullReferenceException. This crashes callers that check for edits on freshly created or loaded entities. These checks should never throw. A never-accepted entity has no baseline to compare against, so it should simply be reported as changed.

Right now `_originalData` is only filled in by AcceptChanges. Until then it is null. IsPropertyChanged switches on the column and compares a field of `entityData` against the same field of `_originalData`. HasDataChanged ORs together scalar comparisons against `_originalData`. Both methods dereference null on an entity that was never accepted, and the comments in the code even say so. I want a null `_originalData` to mean "everything counts as changed". A new entity has no baseline, so treating it as dirty is the cautious answer for anyone deciding whether to save. I could instead snapshot `entityData` at construction or lazily, but that would make a new entity look unchanged, and that is probably wrong for save logic. So I'll put a null guard returning true at the top of both methods, before the switch and before the first comparison. I'll also update the field's summary and the comment in the IdTipoParametro case so they describe the new behaviour.

Tests should check three things. Both methods return true, for every column, before AcceptChanges. After AcceptChanges they return false. Editing a field after AcceptChanges flips only that column. Any other code that reads `_originalData` still needs a look.